The conversation screen stops following its conversation. After I send a message or an image download moves on, the title and the message rows stay as they were until the screen is reopened. The screen should show each change while it is open, because otherwise sends and received images look stuck.

Today MessageActivity hands a lambda to the binding call made with Profile, _conversation and _conversation.Contact. That lambda sets the Title from _conversation.ActionStatus or the name and wires up the rest of the screen. It is an anonymous argument, so nothing else can run it again. The activity also never registers for change reports from the view models. As I read it, the 008 view models report changes through IView, not PropertyChanged, and nothing in the activity implements IView. So ActionStatus changes and new message states never reach the screen.

I will have MessageActivity implement IView and keep the bind lambda in a field, _bind, assigned inline where it is passed. UpdateView then reruns _bind and calls Refresh on _messageAdapter, which redraws the title and the rows. I am not writing separate handlers for each ViewChange kind, because rebinding everything is simpler and cheap. Both calls are null-conditional in case UpdateView arrives before OnCreate has bound anything. I still need to check how the view model finds its IView. A device test should send text and images, then check that the sent state and the rows appear without reopening the screen.